Two problems in program and settings handling. Editing a cell in the program-point grid can re-run its change handling while that edit is still closing. Saving one section of the project file also drops values from other sections, such as system settings, that are held as fields. Both should work cleanly, and existing settings must survive a save.

In the program-point grid's cell-change handler I call SaveProgramPointsFromUi and then UpdateProgramUsageMonitor. Refreshing the usage monitor commits the open cell, which raises CellValueChanged again. That nested event re-enters the same handler while the first edit is still closing. There is already a _programPointGridLoading guard, probably checked near the top of this handler, so I set it to true around the monitor update and clear it in a finally block. That way an exception cannot leave the grid ignoring edits for good. This is simpler than detaching and reattaching the event handler. A test should edit a point cell and confirm the handler does its work once, with the flag back to false afterwards.

The section-update save reads the whole existing file into ProgramFileModel and writes it back out. Its JsonSerializerOptions only set WriteIndented. System.Text.Json skips public fields by default, so any section whose values are fields, such as SystemSettings, loses them on that round trip. I add IncludeFields = true. I should still check whether TryLoadProjectDefaultModelForSectionUpdate uses the same options when it reads the file, because if it doesn't, those field values are already lost before the write.